The chart control's partial class is still named LightningChartUltimate, and its math aliases point at SharpDX.Mathematics types. The control should be called LightningChart and should use the SharpDX vector, matrix and color types directly, with every partial piece agreeing so the project builds again.

This file holds one part of the partial class LightningChartUltimate, and it aliases Color4, Vector2, Vector4, Matrix and Point3D to the SharpDX.Mathematics namespace. Other parts of the same class are being renamed to LightningChart. They are also switching their fully qualified vector and matrix uses to SharpDX.Vector2, SharpDX.Vector4, SharpDX.Matrix and SharpDX.Color4. If this part keeps the old class name, it becomes a separate class, and its methods lose access to the shared members. If it keeps the old aliases, its types will not match the ones the other parts pass around.

I could keep the old names through some compatibility shim. The rename is sweeping across the whole class, though, so I will only rename the class declaration here and point the five aliases at the plain SharpDX types. The method bodies keep using the alias names, so they need no edits. One point still needs a look: whether these SharpDX types offer the same members the code relies on, such as Vector2.Transform and Matrix.RotationZ. A build is the real test, and any references to LightningChartUltimate in other files also still need checking.